In the task sync method that runs GetTasksAsync, the list that collects new task records before they are inserted has a cryptic name, `wats`. It gets filled in two places, de-duplicated against itself, filtered against keys already in the database, and finally passed to AddRangeAsync and logged. With that name, anyone reading the method has to trace the whole thing to learn that this is the pending-insert batch. Please rename it so its purpose is obvious where it is declared, and update the matching comment. Sync behaviour, log output and duplicate handling must stay exactly the same.

The sync routine declares a local `List<WorkingTaskBase>` called `wats` near the top. It sits next to `apiTasks` and a `Context` created with `using`. It collects tasks that have no local counterpart. In one branch a task is added only if no entry in the list already has the same RevisionId and ResponsibilityUserId, and `newTasks` is incremented. A later branch for `existingTask == null` does the same check and add, and also logs at debug level. Before saving, the code reads composite keys for every RevisionId in the list back from the database. It reassigns the list to drop any pair that already exists, logs how many were filtered out, and passes what is left to `AddRangeAsync`, logging the count.

Nothing is broken. The problem is readability. `wats` does not say that this is the set of records waiting to be inserted. That matters because the list is reassigned partway through, and the nearby comments describe composite-key collisions that would make SaveChangesAsync fail. A reader has to keep the role of this list in mind across a long method, and the name gives no help.

I'll call it `tasksToAdd`. It names what happens to the records: they are added at the end through AddRangeAsync. I considered `newTasks`, but that name is already an integer counter in this method, so it would clash or confuse. `pendingTasks` is vaguer, because "pending" could be read as a task status in a time-tracking domain. The lambda parameter `w` in the Select that builds `allRevisionIds` is left over from the old name. I'm leaving it alone to keep the change narrow, since it is a short-lived lambda variable and harmless.

Every use has to change together: the declaration, both `Any` duplicate checks and `Add` calls, the guard before the final check, building `allRevisionIds`, `originalCount`, the filtering reassignment, `filteredOutCount`, the inner `Any` guard, `AddRangeAsync`, and the interpolated log message. The comment in the `existingTask == null` branch mentions "wats list" by name, so it should say `tasksToAdd` to stay accurate. The log strings never contain the variable name itself, only its Count, so the output text stays the same. Since the variable is a method-scoped local, nothing outside this method can refer to it. A search of the method for any remaining `wats` should be enough, and the compiler will catch any I miss.

The points to watch are that the reassignment after filtering still targets the same variable the final insert reads, and that both in-memory duplicate checks still compare against the list being built and not some other collection. If either of these slipped, duplicate composite keys could reach SaveChangesAsync again. With a plain rename and no other edits, the control flow is unchanged.

Existing sync tests, if there are any, should pass without changes. The behaviour worth pinning down is the same as before. When the API returns the same (RevisionId, ResponsibilityUserId) pair twice, only one record is inserted and `newTasks` counts it once. When a pair appears in the database after the local snapshot was taken, the final check drops it and logs the filtered-out warning. When nothing new remains, AddRangeAsync is not called.